When an identity field's schema type combines enumeration values with other facets, such as a pattern or length, the copy generator misbehaves. The preselected default value in the identity combo can be wrong, and generated copies can pick the wrong enumeration value or skip one silently. Separately, the maximum-copies check based on increment length also fires for identity types that are not strings, which can wrongly limit the number of copies. Enumeration selection and generation should follow the listed values exactly, and the copy limit should apply only where it makes sense.

When the combo is filled, the loop over sstr.Facets adds only enumeration values to identityCombo, but it records selectedIndex as the facet index i. If any non-enumeration facet comes before the default value in the facet list, the recorded index is larger than the default's position among the combo items, and the wrong item is preselected. The fix is to record the combo's current item count just before adding the matching value, so the index always refers to a combo position.

Generation has the same mismatch the other way round. It takes identityCombo.SelectedIndex + i*step, which is a combo position, and uses it to index sstr.Facets directly. Stepping can land on a pattern or length facet. When that happens the type check fails and toAdd is not assigned for that copy. The bounds test also runs against the full facet count, not the number of enumerations. I could translate the combo index back to a facet index, but it is simpler to collect the enumeration facets into a list in schema order, which matches the combo order, and then do both the bounds check and the lookup against that list. The else branch still has to report the last enumeration value and stop, as the comment says. I need to check that it does not also index sstr.Facets by a combo position.

CheckMaxCopiesForStep computes the 10^incrementLength / step limit whenever stringAsIntCheckBox is unchecked. That limit only means something for string identities with a fixed increment length, so I will also require identityType == IdentityType.String. A test should use an enumeration type whose pattern facet comes before a default value. It should check that the default is preselected and that stepped copies yield the correct enumeration values in order. A second case should confirm that a non-string identity is not capped by this check.